Polyline shapes written to the part library record sizes that are one point too large. A three-point polyline reports a payload of 20 bytes, which gives LayerDataSize 44 and DataSize 30. The correct values are 16, 40 and 26. The size fields should describe exactly the points that are stored, so that readers of the file do not misparse or reject the record.

Right now GetSpecificObjectSize adds up the two dummy bytes and the short m_nNumberOfLines, then adds (m_nNumberOfLines + 1) times the size of POINT_STRUCT. m_nNumberOfLines comes from ApexCount on the MultiApexCDC, cast to short. That means the payload size always reserves one extra 4-byte point. LayerDataSize is 24 plus this value and DataSize is 10 plus it, so both fields inherit the extra 4 bytes. Each polyline has as many points as its count, so the "+1" over-reports. The fix is to multiply by m_nNumberOfLines alone. I would rather correct that single helper than subtract 4 at each call site, because both header fields and anything else that uses the helper are then fixed together. The comments should also change to match: the doc summary should say NumberOfLines points, and the worked example should become 1 + 1 + 2 + 3 * 4 = 16, giving 40 and 26.

One thing still needs a look. If the code that writes the points emits an extra closing point, the sizes would then under-report, so the write loop has to match the corrected count. A zero count now gives a payload of 4 bytes. The short cast that wraps counts above 32767 is a separate issue. A test should build a three-apex object and assert LayerDataSize 40, DataSize 26, and a serialized length that agrees with them.